Loading the same resource more than once leaks a load. The pool matches keys without regard to letter case, but the batch loader's duplicate filter does. So "Stone" and "STONE" in one batch start two loads. The same happens when a single-key or typed batch request repeats a key before the first load finishes. Each extra load overwrites the pool entry, and releasing the resource later frees only one of them. I want each pooled key to hold exactly one outstanding load, whatever the case or timing. Callers must still receive their asset, and the batch callback must still fire once.

Today `_pool` is a dictionary built with `OrdinalIgnoreCase`, so "Stone" and "STONE" name one entry. `CacheResources(keys, callback)` drops blanks and repeats with `uniqueKeys.Contains(key)`, which is case-sensitive. A case variant therefore survives the filter and gets its own `Addressables.LoadAssetAsync`. Every completion handler does `_pool[key] = handle.Result`, so the second load to finish silently replaces the first. Nothing keeps the replaced load, so only one of the two can ever be given back, probably through `ReleaseResource`. The same overwrite happens without any case difference. `CacheResource` called twice for a key before the first load completes starts two loads. So does the typed `CacheResources<T>` with a repeated key, since it fills `results[index]` per input position and so can't simply drop repeats.

I'll fix it in two places. First, the batch filter should compare with `StringComparer.OrdinalIgnoreCase`, the same rule the pool uses. That needs `System.Linq` for the `Contains` overload, and it keeps the completion count equal to the number of distinct loads. Second, all four success paths should go through one private `AddToPool(key, asset)`. If the key is already pooled, it calls `Addressables.Release` on the new asset; otherwise it stores it. The alternative is tracking in-flight loads and queueing extra callers behind them. That would need pending-callback bookkeeping in every entry point, while releasing the surplus load is local and keeps each caller's flow unchanged. Keeping the first entry and not swapping in the newer one also means the pooled object never changes under anyone who already holds it.

The cases that matter are these. After releasing the surplus load, `CacheResources<T>` still writes `results[index] = asset`, and the typed `CacheResource` still calls `callback(handle.Result)`. That should be fine, because the asset stays loaded through the first, pooled load. A failed load never reaches `AddToPool`, so it still only logs. The early cache-hit paths, such as a later `CacheResource("STONE")` after "Stone" is pooled, behave as before.

Tests should check three things. A batch with "Stone", "Stone", "", "STONE", "Quad" and "Missing" calls back exactly once. A typed batch with "Grass" repeated returns grass in both positions while the grass load count stays at 1. Two overlapping `CacheResource` calls for the same key both get their callbacks, and the load count for that asset stays at 1.